The Wi-Gi data log spreadsheet is a separate copy of the PRM data log spreadsheet: it has its own grid setup, logging-detail boxes and save code. It should be the same sheet, using the Wi-Gi settings and folders, so fixes to one don't have to be repeated in the other.

I am making WiGiSpreadsheetForm derive from the PRM spreadsheet form. The subclass constructor only sets the title, the save folder and the file prefix. Grid setup and saving then come from the base form. The problem is this form's designer fields. MainDataGridView is already internal, but PersonLoggingTextBox, LocationTextBox, AltitudeTextBox and OtherCriteriaTextBox are private. The Wi-Gi subclass probably needs to fill those four boxes from its own logging settings instead of the PRM ones, and a derived class can't reach private fields.

I'm making those four text boxes protected rather than internal. Only derived sheets need them, so there's no reason to open them to the rest of the assembly. Their labels, CloseButton and the columns stay private, because nothing outside the base form touches them. These fields live in generated code, so I should also set the Modifiers property in the designer; otherwise the next regeneration could turn them back to private. The Wi-Gi form's old designer file and InitializeComponent are now redundant and need removing, and I still need to check its callers. A test should check that the Wi-Gi sheet shows its own title and logging details, keeps the Date, Time, CPM and average columns, and saves under GraphWiGi with the WiGiSSheet_ prefix.